Several reader methods in the UniPayI_V_icc code carry needless noise that makes them harder to read and review. There is a local array that only aliases the response buffer, status variables that are set to success and then immediately overwritten, a local boolean that is always false and is passed straight through, extra parentheses around simple array reads, and `condition ? true : false` expressions. The code should be tidied so each method says what it does directly. Behaviour must not change: the same commands are sent, the same bytes are read, and the same return codes come back.

The KSN reader copies `response` into `resp_single` and then indexes that copy in the loop that fills `ksn`. It is not actually a copy. Both names point to the same array, so the extra name tells the reader nothing. Indexing `response` directly gives the same bytes at the same offsets: from `j = 5` up to but not including `len`, into `ksn[j - 5]`. The rest of that method stays as it is, including the 20-byte `ksn` allocation and the comment about indexes 10 to 19 staying zero.

Two methods declare `RETURN_CODE rt` as `RETURN_CODE_DO_SUCCESS` and then immediately assign it the result of `IDTechSDK.IDTechComm.sendCommand(data, ref response, Profile.isEmvVas(), "")`. The first value is never read, so I declare `rt` with the call result. The `rt != RETURN_CODE_DO_SUCCESS` check right after it is unchanged, and so is the final `return rt`.

Two more methods keep a local `secureEntryData = false` whose only use is as the third argument to `sendCommand`. Passing `false` inline is the same call, and it drops a name that hints at configurability the code does not have. I considered routing these through `Profile.isEmvVas()` like the neighbouring methods. That would change which flag gets sent, though, so it is not a cleanup, and I leave the literal `false`. The surrounding setup and length check in those two methods stay as they are. Whether that setup behaves as intended is a separate question that needs its own look.

The remaining edits are purely syntactic. `prePan` and `postPan` are read from `response[response.Length - 4]` and `response[response.Length - 6]`, and the parentheses around those reads add nothing. The existing comment about counting from the end stays. In the status decoder, `response[5] == 0x01 ? true : false` is just `response[5] == 0x01`, and the same holds for the `withNotification` reads at indexes 9 and 6. The branching on `status` values 0x01, 0x02, and 0x03/0x04 keeps its structure and its byte positions.

I need to be careful not to shift any offset while editing. The risk is typing `response[j]` with a different bound, or swapping the -4 and -6 reads between `prePan` and `postPan`. I also have to keep `rt` in scope where later code uses it. The alias removal is only safe because nothing between the assignment and the loop reassigns `response`. I'll confirm that in the full method before removing `resp_single`. No other file needs to change, since every method signature stays the same.

A test for this should pin down the current behaviour, not new behaviour. With a mocked `sendCommand` response, the KSN method should produce the same first bytes of `ksn` from offset 5 onward, with zeros after them. For the same response, `prePan` and `postPan` should equal the bytes four and six from the end. The status decoder should report the same `enabled` and `withNotification` values for each status code at each byte position. Each method should still return early with the error code when `sendCommand` fails.